The extraction step in the update/installation routine names its zip archive variable `z1`, which says nothing about what it holds and makes the code harder to read and maintain. Give it a descriptive name while keeping extraction behaviour exactly the same.

Right now the code reads the downloaded archive at `downloadFilePath` into a local called `z1`. It sets `ExtractExistingFile` to `OverwriteSilently`, extracts everything into `zipPath`, logs "Files Extracted from zip.", disposes the archive, and then deletes the downloaded file. The name `z1` is opaque, and the trailing digit hints at a sibling that does not exist. So I am renaming it to `zipFile` at every use in this block: the read, the overwrite setting, `ExtractAll`, and `Dispose`.

This is a pure rename. The order of calls, the overwrite policy, the log message, and the dispose-before-delete sequence all stay exactly as they are. I am deliberately not converting this to a `using` block, even though that would be tidier, because it would change disposal timing if an exception occurs. The local is scoped to this block, so nothing else in the file needs to change. A quick search for other `z1` references is still worth doing. No new test is needed, since existing behaviour around extraction should simply keep passing.